In the custom message box, pressing Escape or closing the dialog returns the wrong answer. With Yes/No buttons it comes back as Yes, and with Yes/No/Cancel it comes back as No. Dismissing a dialog should never count as agreement or as a definite choice. It should return No for YesNo and Cancel for YesNoCancel.

The switch over LandeZaMessageBoxButton sets two things for each layout: the button that gets focus by default and the result treated as the cancel button. For YesNo, cancelButton is LandeZaMessageBoxResult.Yes, so dismissing the box answers Yes, the dangerous choice. For YesNoCancel it is No, even though the layout has a real Cancel button. Neither choice looks intentional. Both look like values copied from the neighbouring cases and shifted by one. The fix is to set the cancel result to the least committal button each layout offers: No for YesNo and Cancel for YesNoCancel. The default focus stays on Yes in both cases, which matches the other cases.

I also want to look at how cancelButton is consumed. It may be wired to IsCancel, or it may be returned when the window closes from the title bar. Either way both paths should pick up the new value. The remaining cases, including YesCancel, probably deserve a quick sanity check. Tests should confirm that Escape or close returns No for YesNo and Cancel for YesNoCancel.